The code that builds the settings grids in code-behind keeps its column and row definitions in local lists named ToolSearchColumns and ToolSearchRows. Those lists are reused for both SearchSettings_Grid and ExclConnectionSettings_Grid, and the second grid has nothing to do with tool searching. The names mislead anyone reading or extending the layout code and suggest the lists belong to one feature. Please give these lists neutral, purpose-accurate names that fit every grid they serve. Behaviour, sizes and layout must stay exactly as they are.

The method sets up SearchSettings_Grid with 6 rows and 3 columns. Each column is 130 wide and each row is 30 high. Later it clears the same two lists and refills them for ExclConnectionSettings_Grid with 5 rows and 3 columns. The lists are really temporary containers of ColumnDefinition and RowDefinition objects, but they are called ToolSearchColumns and ToolSearchRows. That name fits the first grid at best and is wrong for the exclusive-connection grid. The fix is a rename to something generic, columnDefs and rowDefs, matching what the lists hold.

I could instead split the work into a helper that builds a grid's definitions from nrows, ncols and the sizes. The repeated blocks clearly invite that. Or I could give each grid its own pair of lists. Both are larger structural changes, and the request is only about naming, so I keep the existing Clear-and-reuse pattern. Clearing before reuse matters. The definitions already added to SearchSettings_Grid stay owned by that grid, and fresh ColumnDefinition and RowDefinition instances are created for the second grid, so no definition gets two parents. The rename doesn't change that.

Every reference must change together: both declarations, the Add calls, both foreach loops per grid, the Clear calls, and the indexed set of the first row's height to 30 after the second grid is built. That last line currently has no visible effect because the height is already 30, and I leave it as is. These are method-local variables, so nothing outside the method should refer to them, though a quick search of the file is worth doing. No behaviour changes. A check should confirm it still compiles and that both grids keep the same row and column counts and sizes.